The app needs to build against a newer Adobe Spectrum components library in which several enum members were renamed. The asset-name validation in the save dialog still uses the old text-field state name. As a result it fails to compile and cannot mark invalid names.

The asset-name check sets _assetNameTextBlock.State to SpectrumTextFieldState.Invalid in two cases: when the name matches the forbidden-character regex, and when the trimmed name is longer than kAssetNameMaxLength. In both cases it also shows a localized error and disables _saveButton. In the updated Spectrum library the error state is named Error. The old "no error" state appears to map to Default, to judge by the shared converter that picks between the two. So the fix is a straight rename. The logic, messages and button handling stay exactly as they are.

This belongs to a sweep across the UI. The converter, the motion and file export name fields, the slider variant, the color mode and theme comparisons, and the HSV-to-HSVA color type all move to the new names. Any other remaining references to the old members still need a look. A test should confirm that an invalid name still puts the field in the error state and disables saving.